The flow-info loop still spells the module and job types as ZalteVex.CData_Modul and ZalteVex.CData_Job, while sibling handlers are moving to the short names. I want the type names to read the same way everywhere, with no change in the flowinfo text that gets built.

This loop walks each flow's DataContainer_Modul list and each module's jobs from DataContainer_Job.AllNodes(). It appends the module name, a pipe, then the job name after the 0B57E56505C2 marker. The types are namespace-qualified. The word ZalteVex also names LocalDealGlobal.ZalteVex, the model object, so the qualified form reads as if it went through that member. Related handlers are being rewritten to use the bare CData_* names. This file should match them so a reader sees one style.

I am only dropping the prefix on the three declarations, modleobject, jobInModel and jobobject. Types and logic stay the same. I still need to confirm this file has a using ZalteVex directive, or the short names will not resolve. I also need to check that no other CData_Modul or CData_Job is in scope that could clash. No new test is needed beyond the build passing and the flowinfo output staying byte-identical for a flow that has jobs.